The helper closures in the AstIO JSON deserializers have names that say nothing about their role or about which type they belong to. In the I_M32d decoder, the value-wrapping closure is called Mxcsr32Closure, and the closure that throws the arity error is called ErrorThrower323. Neither name tells a reader that they serve the I_M32d parse path. Other decoders share generic names such as Bind1 or InstrParser. We want every helper named after the type it decodes and the job it does, with comments kept in step, and with no change in behaviour.

This decoder builds its arity-error message through a curried F#-style formatter. PrintFormatToStringThen receives a continuation and the format "parse error X64instr.I_M32d.%s: wrong arity: got %d expected %d (%A)". The continuation, currently ErrorThrower323, takes the finished string and throws it. That is why the I_M32d return type exists only to satisfy the signature. The four arguments are then fed through InvokeFast, starting from BindStringTwoIntsM32d, and each binder peels off one argument. The binder for the third argument wraps what remains in Mxcsr32Closure.

The problem is readability. Mxcsr32Closure suggests something tied to MXCSR. Nothing in the code backs that up: the class only forwards the JSON value into a function that returns I_M32d. ErrorThrower323 carries a numeric suffix whose meaning is unclear. In this part of the file the binder classes are already named for their shape and type, for example BindStringTwoIntsM32d and BindTwoIntsM32d. The last link in the chain and the error continuation are the two that break that pattern.

I considered writing fuller comments and leaving the names as they are. But the names appear at their use sites, and there a comment on the class declaration does not help. Renaming is cheap because these classes are internal. So I am going with M32dForwardingFunc, which says it forwards and belongs to I_M32d, and M32dErrorThrower. I also need to update the two comments that mention the old names. One is the summary on the third-argument binder. The other is the note explaining that the thrower never returns a real Instr32d. Both should describe the same behaviour under the new names.

Ordering matters here, and the rename must not disturb it. The arguments still go in as tag, x.Length, then (arity + 1), then x, matching %s, %d, %d and %A. The comment already warns that reordering would break the typed format string, so I leave the call untouched. The generic type arguments on PrintfFormat and PrintFormatToStringThen stay the same as well.

The same cleanup runs through sibling decoders. The M8 helpers become M8ClosureFromValue, IntM8Closure, IntIntM8Closure, StringIntIntM8Closure and M8OperandTableParser. Bind1 through Bind4 for IbinaryOp become BinaryOpBind1 through BinaryOpBind4, and InstrParser becomes MemOperandDispatcher, with the doc comments that cite them updated to match. The class declarations for M32dForwardingFunc and M32dErrorThrower need renaming wherever they are defined. I also still need to search the rest of AstIO, which is a partial class, for remaining uses of Mxcsr32Closure and ErrorThrower323 so the build does not break. The classes I checked are marked [Serializable], so I should probably check whether anything persists these closures by type name. If anything does, a rename would change what gets stored.

Tests only need to show that behaviour is unchanged. Parsing a valid I_M32d value should give the same result as before. Giving a case the wrong number of operands should still throw a message in the exact format string, for example a two-operand case given one operand reporting "got 2 expected 3". The message should also carry the case tag and the %A rendering of the value, which confirms the error continuation is still wired in.